The test helper that reads a reply from the server fails whenever the server sends some other frame first, such as an unrelated notification. Tests should wait for the frame with the expected code and skip any others, so they stop failing for reasons unrelated to what they check.

Right now Receive reads exactly one header of SendPacket.HeaderSize bytes and asserts that the little-endian ushort at offset 4 equals the wanted code. Only then does it read the body, whose length is the int32 at the start of the header. If the server pushes any other frame in between, the assert fires even though the reply the test wants is probably next on the stream. I can't control the order of server-initiated frames from the test, so the reader has to tolerate them.

I'll loop. Each pass reads the header, always reads the full body so the stream stays aligned on frame boundaries, and returns a PacketReader only when the code matches. Other frames are dropped. One cost is that a missing reply now blocks the read instead of failing an assert, so any timeout has to come from the stream settings, which still need a look. No callers change. Existing tests exercise this path, and a test that has the server send an extra frame before the reply would pin the behaviour down.